The menu tests that start from the won save no longer match what the game does when that save opens the menu. After survival is unlocked, the menu now shows the win's reward cards to collect, then an offer panel, before the player can act. The shop also no longer opens on the boosters tab. The test scripts still close only the level-up pop-up and then click straight into the boosters grid, so they stall or click the wrong things. The silver and gold baseline is also read too early. The tests need to follow the real entry flow again so they check menu behaviour.

Each menu test copies the won save into a fresh folder and runs a script. Today the script's head lets 200 frames pass, takes a screen, clicks the level-up panel's continueButton, and waits 20 frames. The test's own clicks then run, followed by a second start. `Start` parses the starting silver and gold from the log. It finds the first "label <name>: " after the "[player] scene MenuScene" marker and reads the number up to a newline or slash.

The menu's entry has grown longer. After the level-up pop-up, the win's reward cards come up one at a time, each with a collectButton. A dialog then needs its centre button, and finally a ContextOfferPanel has to be closed. With only the continue click in the head, every test's first click lands on an overlay. I'll extend the head to match that chain. It clicks collectButton twice with 30 frames after each, then ButtonCenter, then Secondary + "ContextOfferPanel/CloseButton". It waits 150 frames and takes a screen, so the labels after the offer is dismissed reach the log. The Menu comment should describe this chain and not just the one pop-up.

That change breaks `Start` as it stands. The MenuScene marker comes before the rewards are collected, so the first silver or gold label after it shows the amount before the reward. Every expected price calculation would then be off by the reward. The reward also depends on lives kept, so I can't hard-code it. I'll anchor the search on "ContextOfferPanel/CloseButton" instead. That text appears in the log when the head clicks it, and the screen taken after the 150-frame wait should print the settled totals. I'm assuming the click is echoed with its path, as the old marker for the scene line suggests. If the offer path showed up earlier in the log, say from a panel enter, the anchor would land too soon, so that is worth checking. The comment on `Start` should say the values are read once the reward cards are collected.

There are two collect clicks because the save yields two reward cards. If the reward count varied with lives, a fixed script would go wrong. Only the amount varies, going by the existing comment, so two clicks stay. The unprefixed names collectButton and ButtonCenter rely on the click resolver finding a unique active object, as the tests already do with ButtonRight.

The shop now opens on a different default tab, and the boosters grid is not active until its tab is chosen. The three tests that buy a booster are the purchase/refusal test, the forge fuse test and the evolution test. Each needs a click on Secondary + "ShopPanel/Tabs/BoostersTab" and 10 frames before touching "Boosters/boosters/Grid/boosters_1". This matches how the money tab is already clicked before money_0. Everything after that in those scripts stays as it is.

The tests should still assert the same things: ShopPanel entering, the Arrow tower title, the priceLabel of 100, the silver taken, and the fused or evolved cards persisting across the second start. The no-exception checks then show the longer head doesn't throw. The silver deltas check that the baseline is now read after the rewards.